Text components built from flow info text have to keep the frame that the source text defines, such as a rectangle or no frame. This line still reads the source's frame style by a name that no longer fits how that member is declared. The frame setting needs to carry over again.

Here a text component is built from flow_info_text. It gets a new FTTextBox with Arial, the source height, the chosen horizontal alignment and a vertical style. The box's FrameStyle is then copied from flow_info_text.FrameStyle, and the component is added to circuit.Components. Members are being renamed across the library, for example _f2d2a_ becoming Rect on TextFrameStyle. On the flow info text type, the frame style member is probably now declared as _f2d28_, so the old reference no longer points at it. I will read _f2d28_ instead. That keeps the same copy from source to text box and does not leave the frame at a default.

I still need to check that _f2d28_ is of type TextFrameStyle, so the assignment needs no conversion. I also need to find any other readers of the old name on the flow info text type. A test should import a flow info text with a framed style and one with no frame, and check that each resulting text box has the same FrameStyle as its source.